When the offline-data init call (or the newer variant) throws inside its background task, the exception is only traced and the returned task never completes. Callers awaiting it hang indefinitely. Exceptions should instead finish the task with an error result, so callers can react.

Both init methods build a TaskCompletionSource and start a Task.Run delegate. On the normal path a callback sets the result on tcs. If the init or the request throws, the catch block only calls Trace.Info with the method name and never touches tcs. So whatever awaits tcs.Task waits forever. That is the bug the comment in the first catch block even describes.

I'll fix it in both catch blocks, the one tagged "OfflineDatenServiceInit" and the one tagged "OfflineDatenServiceInitNeu". Each keeps the trace, then calls result.SetError with ErrorCode.NetworkNoInternetConnection and the exception, and then tcs.TrySetResult(result). Completing with a result rather than TrySetException fits how callers probably already read errors off the result object, and it avoids an awaiter throwing unexpectedly. TrySetResult also tolerates the callback having already completed tcs before the throw. The error code is a coarse choice, and I should check that the callers treat it reasonably. The comments need updating to match the new behaviour. A test should force init to throw and assert that the task completes with that error code instead of hanging.